The network scanning dialog opens but never starts collecting server names or shows its scanning animation, so a scan never gets going. When the dialog appears it should begin gathering the names of the network entries in the background and animate while it works.

The "Form overrides" region of frmScanning has btnCancel_Click but nothing that runs when the form loads. So nothing loads the Scanning.gif into m_animatedImage, creates m_ServerNames, hands it dtNetworkScanList, or starts the worker that should end in ThreadComplete. I'll do this in a load handler rather than the constructor. dtNetworkScanList is probably set by the caller after construction, and the form needs a window before ThreadComplete can report back to it. The name collection runs on its own thread, named "Get Server Names", so the UI stays responsive and AnimateImage can run alongside it.

The handler has no Handles clause, so I still need to check that it is wired to Load somewhere. Otherwise it will never run. Failures are caught and passed to Utils.LogError. If the resource stream is missing, the worker never starts and the user has to cancel. A test should check that opening the form starts the named thread, that ThreadComplete is eventually called, and that a missing resource is logged rather than thrown.